Several identifiers in the game UI controller are misspelled or cryptic. The speed multiplier table is `speed_vlues`, and the bear menu button's status setter is `setMeunStatus`. The IAP callback parameter is `succsess`. Sprite-state and audio-source locals are named `ss`, `ss2` and `auss`. The tutorial manager's failure handler is `QuestFaild`. These names are hard to search for and easy to mistype when calling them from other scripts. I want them spelled correctly and named descriptively across the controller and its callers. Behaviour must stay exactly the same: speed cycling, button sprites, audio wiring and tutorial flow.

The controller holds a private float array `speed_vlues` of 1.0, 1.5 and 2.0. The speed button handler steps `speed_index` through 0, 1, 2 and back to 0. It swaps the button's sprite and `SpriteState` for each step and sets `Time.timeScale` from that array. Each time it reads the `SpriteState` struct into a local called `ss`, changes `pressedSprite` and/or `disabledSprite`, and writes it back. The same `ss` pattern appears in setup code, in `BearMenuButton`, and in the build button's timer and clone paths. The clone path also uses `ss2` for the next button's state. Audio sources come from `GetComponents<AudioSource>()` into `auss` and are assigned by index 0, 1 and 2. None of these names is wrong for the compiler. They are typos or terse abbreviations that make the code harder to read and grep.

The fix is a pure rename. The array becomes `speed_values` and the locals become `sprite_state`, `next_sprite_state` and `audios`. The delegate parameter becomes `success`, the public method becomes `setMenuStatus`, and in the tutorial manager `QuestFaild` becomes `QuestFailed`. I prefer renaming in place over adding correctly spelled wrappers that forward to the old names. Wrappers would leave two spellings in the codebase, and the misspelled one would keep getting used.

One scoping detail matters in the speed switch. In C# all case sections share one declaration space. `SpriteState ss` is declared once in case 0, and cases 1 and 2 only assign to it. I have to keep that shape: declare `sprite_state` with its type in case 0 and plain-assign it in cases 1 and 2. Declaring it again in a later case would not compile. The other `ss` locals live in separate methods or blocks, so each keeps its own declaration.

`setMeunStatus` is public on the nested `BearMenuButton` class. It is called inside the controller from the menu toggle logic, the constructor path and `LevelCheckAvailability`. The tutorial manager calls it on every `bear_menu_buttons` entry whenever it resets a stage. All of those call sites must change together, or the project won't build. A compile error would catch any missed C# caller. A string-based reference would not, such as a `SendMessage` or an inspector-bound UnityEvent pointing at the old name. That still needs a look before I consider it done. `QuestFaild` is private to the tutorial manager and is used by its wait coroutine and two `action_die` lambdas, so it stays local.

Serialization is the other thing to watch. `speed_vlues` is private with no serialization attribute, so Unity probably stores no scene or prefab data under that name, and renaming it loses nothing. The audio fields and `BearMenuButton.STATUS` values keep their names, so inspector data tied to them is unaffected. The delegate parameter rename only touches its own lambda body.

There is no new logic to test. What should be pinned down is that behaviour is unchanged. The project must compile with every caller updated. Pressing the speed button should still cycle the time scale 1.0, 1.5, 2.0 and back to 1.0, using sprite pairs at indices 2/3, 4/5 and then 0/1. Cloning a build button should still move the next button's disabled sprite onto the current one and clear it on the next. The tutorial should still reset every menu button to NEUTRAL, and it should still open the replay prompt when a scripted bear dies or the wait timer runs out.